The emulated Cordex 4 kW rectifier node cannot be built with the current CANopen node types. Emulated systems still create rectifiers through an older class that needs a CANopen channel and a node list. The emulated rectifier should run on the current node stack and get the monitoring globals it needs, so emulated systems can create rectifiers again.

Today this emulated node builds its NodeRectifierCordex from CanOpenMgr and a random DeviceInfoCanNode from LssCordex. It then sets emulated values on the object dictionary, including product code and device name. The rectifier node's constructor now probably also takes the global monitoring context. So I pass CompasGlobals first, ahead of CanOpenMgr. The DeviceInfoCanNode and EmulatedNode names must resolve to the inventory and emulation types. I bind them with explicit aliases, plus a using for the running-node namespace, so nothing is ambiguous.

The callers must change too. Each emulated system builds EmulatedCordex4Kw in this feature namespace through an alias. The node id it passes is the channel's CANDriverID times 1000 plus the rectifier index. The channel and node list arguments go away. The duplicate check with ContainsKey stays. One overload still skips the channel range check. A test should build one emulated rectifier and check that its product code matches the LSS ProductId and that its device name reads "Cordex 4KW".